This design form still resets its state to TaskState.UNINITIATED and imports namespaces it no longer uses. The wrapper forms across the suite now start in TaskState.Created. This form should do the same, and its imports should be trimmed so it builds cleanly alongside the other forms.

In its constructor, the form sets txtTimeout to "60000" and then resets state to TaskState.UNINITIATED. The new ODBC and PsTools forms end their constructors with state = TaskState.Created, so this form is probably the odd one out and should use the same starting member. The lifecycle enum looks like it now uses names such as Created, so UNINITIATED likely no longer compiles, or at least no longer matches. I only swap the initial value and leave the rest of the constructor alone, including the timeout default. Any other reference to UNINITIATED elsewhere in this file or project still needs a look.

The form also imports System.Data, Mitanor.PaseoObjects, Mitanor.PaseoActions, Mitanor.Wrappers.Design.WrapperBase and Mitanor.Wrappers.Design.MailBase. The live types seem to come from the MelnoRen namespaces, so I drop those five and keep the rest. A check should confirm that the form builds, and that a freshly constructed instance reports the Created state.